The CRM task editor control fails with a null reference error when the selected entity has no key attribute metadata. Loading a saved task config or setting up a new one for such an entity should still work, with the key attribute step simply left out.

In LoadKeyAttribute, the code calls CrmUtil.GetKeyMetaAttribute(taskConfig.EntityName) and then reads keyMetaAtribute.Name inside a FirstOrDefault lambda over taskConfig.OparationAttributes. The second method does the same lookup and then adds a new CrmAttributeInfo to OparationAttributes, probably filled from keyMetaAttribute. When GetKeyMetaAttribute returns null, both paths throw. I still need to confirm the cases in which it returns null, but entities without a resolvable key are the likely ones.

I'll add an early return right after each lookup, skipping the key-attribute work entirely. I'd rather do that than make GetKeyMetaAttribute throw or hand back a placeholder, because other callers may depend on how it behaves now and a placeholder would add a bogus attribute to the config. Anything already set up earlier in the second method is left alone. A test should use an entity whose key metadata is null and check that both methods complete without an exception and that OparationAttributes gets no key entry.